In the index search, the user can check sensors and motions and search before checking any camera. Today that search has no cameras to look through, so nothing useful comes back, and the panel's camera list stays empty. The search should instead look through the cameras on the display's views. It should list the events it finds, and it should offer the cameras those events came from in the panel's camera list, so the user can narrow the search from there.

Today, when the simulated server handles CLIENT_SEARCH_SEARCH_BY_VIEW, it passes the CSSearchSensorList straight to DayEvents and replies with the interval list. When channelMask is 0, meaning no camera is checked, the search covers no channel. I mean to catch that case (by view, events not null, mask 0) and fill channelMask, under m_lock, from the non-null views in m_views whose Server matches the session's server, setting bit 1ul << view.Channel for each. I use the display's views rather than every channel of the server because the user's context is what is on screen. The reply also needs to tell the client this was a sensor/motion-only search, so I mark the CSAllDayInterval with mode 1, and every other search gets 0. That keeps the reply type unchanged and avoids adding a new message.

On the client side, the CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL handler has to collect each channel that has intervals and, when mode is 1, pass those channels to csmSearch.AddChannels. That handler is in another file. Edge cases: no views on the session's server leaves the mask at 0. A channel of 64 or more would wrap the shift around to a low bit, since C# masks a ulong shift count to six bits, which probably cannot happen. A test should put two cameras on two screens, search motions only, and check both the listed events and the offered cameras.